When time is deleted from a user's timelines on the server, the screenshots taken during that time stay in storage. Deleted time should leave nothing behind. The server needs a way to remove a user's screenshots for chosen environments when they fall inside given time selections, with selections in local time. The existing delete service can only remove screenshots by sequence, which does not fit a user saying "delete this hour". The number of screenshots removed should be logged with the reason, as other screenshot deletions already are.

The screenshots delete service today depends only on `ScreenshotStorageService`. It deletes by sequence number or up to a sequence and logs the count with a `ScreenshotDeleteReason`. Nothing in it can map a user's time selection to screenshot files. The new activity-cutting path (`ActivityService.DeleteActivitiesAsync` takes `Interval<DateTimeSeconds>[]` selections) needs a matching step for screenshots. Storage is located per environment: the `ScreenshotsDatabase` document for the user id (as a string) and environment gives a `StorageId`, and `GetStorageFolder(userId, StorageId)` turns that into a folder. So the service needs `ScreenshotsDatabase` injected. That changes its constructor, and I need to look at wherever it is registered or constructed.

I'll read the time from the file name instead of keeping a second index. A screenshot name split on '_' has seven parts, and the first two joined back form a local timestamp in "yyyy-MM-dd_HH-mm-ss" format. I parse it with the invariant culture and skip any file that has a different part count or fails to parse, so stray files are never touched. The match is half-open: start inclusive, end exclusive. That agrees with how the activity cuts treat intervals, so a screenshot taken exactly at the end of a selection stays. An environment without a document or without a folder on disk is skipped. I snapshot the enumeration with ToArray before deleting, so files aren't removed while the directory is still being enumerated, and I search all subdirectories. The total is logged with `ScreenshotDeleteReason.EntityChange`.

Tests should pin down several cases. A file at the selection start is deleted and one at the selection end is kept. Names with the wrong part count or an unparsable time survive. Environments that were not passed in are untouched. A missing database document or folder causes no error. The logged count equals the number of files removed across all environments.